Account and common save data are stored under one fixed key, whatever server environment the app connects to. When a tester switches between local, staging and production servers, each environment's account data overwrites the others. Logging into one server can then pick up credentials or settings that belong to another. Each environment needs its own saved account and common data, and production keeps the keys it uses today. The server-select debug screen also needs a way to tell which environments already have saved data, so it can offer to delete it.

SaveData currently declares SaveDataKey and CommonSaveDataKey as constants fixed to Key.Account and Key.Common, so every environment reads and writes the same PlayerPrefs entry. The enum already has environment variants for Common, such as CommonLocal. That tells me the naming scheme is the base key name followed by the environment name, and I can extend it to Account with AccountLocal and AccountStg through AccountStg7.

I'll turn both keys into properties that resolve at access time. They append Singleton<NetworkManager>.I.GetEnvironment() to the base name and use Enum.TryParse to find the matching member. If no member matches, the base key is used, which should be the production case, so existing production saves keep working. I prefer this to a switch statement per environment because a new environment then only needs new enum members. The cost is that the properties are no longer constants, so callers that use them in constant contexts such as switch cases or attribute arguments still need a look. Reading the key also now requires NetworkManager to exist; any early call site should be checked, because the key is resolved each time it is read.

In SetData, when the key written is the current environment's account or common key, I'll set a PlayerPrefs int "debugKey" + environment to 1. UI_SelectServer can read that flag to decide whether to show a delete button. A test should check three things. Switching environments yields distinct keys. An environment with no matching enum member falls back to Account and Common. Writing data sets the debugKey flag only for those two keys.